The data-access layer fetches rows through several differently named reader helpers that appear to do the same job: ExecuteReader here, and SqlOpenAsync, MSSQLSelect, GetReaderAsync and GetResultAsync in sibling model files. Readers cannot tell whether the helpers differ, and any change to how a query is opened has to be made in several places. All read paths, including the PhysicalVerification lookups, should go through one shared reader entry point. Every overload must keep returning the same lists for the same query text.

Each PhysicalVerification overload builds a SQL string and awaits Utils.ExecuteReader on it. Three of them start from Models.PhysicalVerification.ALL(entryDate, subCompanyID, locationLookUpID), and two of those append a filter or a SubCompanyID condition. The fourth builds a "call sp_sel_tr_PhysicalVerification(...)" string from entryID and entryDate. All four pass the reader to DTO.PhysicalVerification. The sibling files do the same thing through other helper names. The spread of names is the real problem, not any one method.

I am routing every read through a single Utils.V, and Employee's delete through Utils.M. The names are terse and their meaning is unclear, but they are the consolidated entry points, so I use them rather than keep a file-by-file alias. I considered leaving ExecuteReader and the others as thin wrappers. That would keep the duplication this work is meant to remove, so I am changing the call sites instead. The SQL text in each overload stays exactly as it is. Only the helper that runs it changes.

Some callers assign the result to SqlDataReader and others use var. V therefore has to return whatever type DTO.PhysicalVerification and the other DTO mappers accept. I still need to check that it does. I also need to check that V runs the "call ..." form the way ExecuteReader did. The old helpers may have differed in connection handling or error handling, and that needs a look before they are retired. A test should feed each overload the same inputs through the new path and assert the mapped lists match the ones the old helpers produced. The filterQuery and filterSubCompanyID variants need that check as well.